GUIElementLogical, the check-box form element, can't currently be created from code with its usual arguments (underline flag, tooltip). Callers building forms need to construct it the same way as the other GUI elements, get sensible defaults for omitted arguments, and end up with an object ready to use.

The class holds aChildren, lHasChildren, lOrgValue and draws using lUnderline and cBehindText, but nothing sets these when the object is built. An instance would probably start with a null child array and a null trailing text, which the drawing and child-handling code probably can't cope with. I'll add a params __Usual[] constructor to match the other elements. It reads argument 0 as lUnderline, true only when it really is a logic true, and argument 1 as the tooltip. The tooltip goes through _InitSizeAndToolTip with NIL as the size, because a check box is never given a dimension.

Everything else gets a fixed default. aChildren starts as an empty __Array and cBehindText as an empty string, so later code never hits null. Missing or wrongly typed arguments must not throw. I'll follow the _Arg pattern the sibling elements use rather than overloads, so late-bound callers can pass any number of arguments. A test should check that with no arguments lUnderline is false and the child array is empty, and that a passed tooltip is stored.